When the Designer drives an output on a Hue on/off relay, nothing happens. Its effects send On and Off, and its output test sends SetHigh and SetLow, but the Hue bridge device only responds to DigitalOn, DigitalOff and SetDigitalOutput. The same On/Off and test commands should switch a Hue relay, and an output placed on a DMX fixture, so that effects and output tests work on this hardware.

Today GetOutputValue maps DigitalOn to true, DigitalOff to false, and SetDigitalOutput to true or false depending on whether its Value attribute is non-zero. Every other command type gives null, and ApplyCommand then sends nothing. The Designer never sends those digital variants. Its effects use On, Off and SetValue, and its output test uses SetHigh and SetLow, so a Hue plug imported as an Output ignores all of them. I'm keeping the mapping in one switch. On and SetHigh join DigitalOn as true, Off and SetLow join DigitalOff as false, and SetValue shares the SetDigitalOutput arm, so any non-zero Value turns the relay on. A SetValue with no Value attribute still gives null and sends nothing. That is the same fallback the other arms already use, so I'd rather not invent a default. Invert keeps working as before, and I'm updating the example comment to say On.

The DMX fixture part has the same gap. There, On/SetHigh and Off/SetLow should stop any running pattern and set the intensity to 1 or 0. A test should build a Hue relay output and a DMX fixture output, send On, Off, SetHigh and SetLow to both, and check that the plug's on state and the DMX output follow each command.